The form's worker threads update the progress bar, the progress label, the stored-procedure grid and the "Found" count. Each place does this with its own copy of the same guard-and-invoke block: check that the window handle exists, then Invoke a delegate onto the UI thread. This happens in the stub-complete handler, after binding procedures, and when resetting progress after a save. Because the block is repeated, it is easy to miss the guard in new code or to let the copies drift apart. I want one shared way to change controls from a worker thread, with no change in behaviour.

Right now csharp_StubComplete, BindProc and the tail of the save work each write out the same "if (this.IsHandleCreated) this.Invoke((MethodInvoker)delegate { ... })" block. The bodies differ. One increments prgbar and stdCount and updates lblprgmsg. One sets gvstroedproc.DataSource, prgbar.Maximum and lblmsglst. One resets prgbar.Value, stdCount and lblprgmsg. The wrapper around them is identical. The comment on csharp_StubComplete explains why the wrapper exists: the event is raised on the Save thread, and the controls have to change on their own thread while the window is open.

I'll pull that wrapper into one private method that takes a MethodInvoker, checks IsHandleCreated, and calls Invoke. The comment moves onto that method so it states the rule once. Each call site then passes its anonymous delegate straight in, and the explicit cast goes away because the parameter type already fixes the delegate type. I could give the new method an InvokeRequired check or switch to BeginInvoke. I'm not doing that, because it would change behaviour. Each caller currently blocks until its UI work finishes, and the save path depends on that: the progress reset happens before the MessageBox is shown. Keeping a synchronous Invoke keeps that ordering.

The edge case is a closed or not-yet-created window. The IsHandleCreated check still skips the update silently in that case, the same as before. Control.CheckForIllegalCrossThreadCalls is still set to false near here. I'm not touching it in this change, but it probably deserves a look later. Nothing outside this form needs to change. A test should check three things: the progress label reads "N of Maximum" after each stub, the reset still happens before the save result is reported, and no update runs once the handle is gone.